The assay screens' CSV export commands pop up the "export assays to CSV" warning at the wrong moments. When the open assay is not in good status, the warning box appears whenever the command's availability is re-checked, such as on focus changes or UI refreshes, not when someone actually asks to export. This affects both the plain CSV export and the PIMS CSV export. The warning should appear once, only when the user invokes the export, and then nothing is exported. Separately, characterization launched from the assay watcher pop-up should act on the view model the user is actually working in.

Right now both CanExecute handlers for the CSV and PIMS CSV exports check the assay. When the status is not good they call MessageBox.Show with MsgWarningOfExportAssaysToCSV and then return false. CanExecute is a query. The command infrastructure calls it whenever it re-evaluates availability, so the dialog shows up repeatedly and out of context. A query should have no side effects. It should just answer false.

My fix is to remove the MessageBox from both CanExecute branches and leave only the `return false`, with a comment saying the warning now belongs to Execute. Each Execute handler already gets the assay from Parent.GetDataObject() and returns if it is null. After that null check I will test assay.Description.Status against ValvariaAssayStatus.Good. If the status is not good, the handler shows the same warning with the Shell_ProductName caption and returns before building the name map or calling the VALVARIAUtility export. Because CanExecute still returns false for such assays, the Execute check mostly serves callers that invoke the command directly, or the case where status changed after the last query. The guard keeps export from running on a bad assay either way. The null-assay path stays silent, as it is now.

The characterization command sends "CharacterMatchCut" to the document. Today it always passes AssayWatcherVM as the argument. I will pass ActiveScreenViewModel instead, so the argument is the assay watcher's view model when the pop-up is up and this view model otherwise. I still need to confirm that ActiveScreenViewModel resolves that way and that the document's handler accepts either type.

Tests should pin down three things. First, CanExecute returns false for a non-good assay without any dialog. Second, Execute on a non-good assay exports nothing. Third, Execute on a good assay exports exactly that assay's name, for both the plain and the PIMS paths.